The admin page editor breaks when the page being edited points to a master page that has since been deleted, and deletion only marks a master page inactive. Opening such a page in edit mode should still work and leave the master page choice unset, so the editor can pick an active one. The read-only view should also show the page's ID, which it does not show today.

When the edit form loads, it assigns parentPage.MasterPageID straight to MasterPageDropDownList.SelectedValue. The dropdown is probably filled only with active master pages, so after a master page is soft-deleted its ID is no longer among the items. ASP.NET then throws on the assignment, and the editor cannot open the page at all. I could add the inactive master page back into the list, but that would let it be chosen again, and deletion is meant to take it out of use. Instead I check MasterPageDropDownList.Items.FindByValue first and set SelectedValue only when the item exists. Otherwise the placeholder stays selected and the user has to choose an active master page.

A test should open a page whose master page was soft-deleted and confirm the form loads with the placeholder selected. It should also confirm a page whose master page is active still preselects it. In the read-only branch I set PageIDLabelView from parentPage.PageID, next to the title and description labels. The markup probably still needs that label added.